Skill buttons are repositioned for the wrong layouts. The code checks `UILayout.Default` together with `PhoneRight`, but the repositioning belongs to the two phone layouts. Every other layout should keep the positions set in the scene. Right now PhoneLeft players get misplaced or unadjusted buttons.

Inside the loop over `skillButtons`, in the branch where a button is placed, the code reads `Manager.UserProfileManager.LayoutSetting`. When that setting is `UILayout.Default` or `UILayout.PhoneRight`, it overrides each button's local x with `startPos + buttonIndex * 120f`. The comment says the same thing, so both the code and its comment name Default where the phone-left layout is intended. Default then loses its scene positions, and PhoneLeft never gets the computed row. Other files nearby are being brought onto the current names (`GamePlayMode.PVE`, `Manager.UserProfileManager`), so this looks like the same kind of stale reference.

The smallest fix is to swap `UILayout.Default` for `UILayout.PhoneLeft` in the condition and in the comment, and leave the rest of the placement math alone. I'd rather not restructure it as a switch over all layouts, since nothing else needs to change. I still need to confirm that `PhoneLeft` exists on `UILayout`. A test should check that x is overridden for PhoneLeft and PhoneRight, and that Default keeps the scene position.